In the gorilla enemies' landing code, the local that holds the spawned landing particle is named `particleByFullName`. The name repeats the lookup method and says nothing about what the value is. It should describe the landing effect so the code reads clearly. The same fix applies to the plain gorilla enemy, and behaviour stays the same.

When `ParticleOnLand` is not empty, `EnemyGorillaEX` asks `PlayObjMgr.GetParticleByFullName` for a particle parented under the `GamePlay` transform. If it gets one back, it moves the particle to the enemy's position and calls `PlayParticle`. The local holding that result is called `particleByFullName`, which just copies the method name. Someone reading the landing branch has to work out that it is the land effect. I'm renaming it to `landParticle`, which matches the field it comes from and the place it is used.

This is purely a local rename, so the null check, the positioning and the play call stay as they are. `EnemyGorilla` has the same block word for word, and I'm renaming it there too so the two classes stay consistent. I'm keeping the inline lookup in each class rather than pulling it into a shared helper on `Enemy`. That would be a bigger change than a naming fix calls for. No new test is needed because behaviour does not change. A successful build plus the existing landing behaviour (particle spawns at the enemy on landing, skipped when the name is empty or the lookup returns null) is enough.